The workflow code still sits under the old Dralerex namespaces, and it marks loop iterations with hard-coded "__dralerex_"-prefixed variable names. Task runners and tests have to spell those names out. The code should move to the Emds namespaces, and the iteration marker names should be published in one shared place that runners and tests can read.

Right now the executor lives in Dralerex.Workflow.Execution and imports Dralerex.Workflow.Steps. Before it snapshots the variables for each loop iteration, it writes two literal keys into result.Variables: "__dralerex_iteration_loop_step_id" and "__dralerex_iteration_index". Any runner that wants the iteration index has to repeat that string exactly. A rename would break such a runner without warning, and the old product name stays baked into the variable names. Because the namespace is moving to Emds anyway, I'll move these keys at the same time.

I'll point the executor at WorkflowIterationVariables.LoopStepId and WorkflowIterationVariables.IterationIndex. I'm choosing that over a plain rename of the literals so runners can share the same constants. The order stays the same: both keys are set before the snapshot, so the iteration context and the children still see them. The other workflow files also need their namespaces switched. A test's recording runner should read the index through the constant and check the value it sees on each iteration.